The flow-calculation blocks set up their default input units using enum member names that don't agree with each other or with the unit enums. One block writes `ScalarUnits.Dimensionless`, `PressureUUnits.PsiA`, `FactorUnits.Percent`, `TemperatureUnits.DegF` and `DensityUnits.LbFt3`. Sibling blocks use yet other spellings for the same units. This file needs to refer to units by the names the unit enums actually use, so it compiles and its inputs (coverage factor, differential pressure, switch point, temperatures, density, water cut) keep their intended default units.

In `InitInputs` this block picks a unit for each input it creates. It uses `ScalarUnits.Dimensionless` for the coverage factor and `PressureUUnits.PsiA` for differential pressure. It uses `FactorUnits.Percent` for the switch point and water cut, `TemperatureUnits.DegF` for both temperatures, and `DensityUnits.LbFt3` for density. The other blocks doing the same setup spell these units differently, for example `ScalarUnits.unit`, `Number` or `unitless`, `FactorUnits.percent`, and `TemperatureUnits.F`. So these names are probably not the current members of the unit enums. I'm converging every block on one set of names: `Scalar`, `psia`, `PerCent`, `Fahrenheit` and `lbperft3`.

The fix is to change which enum member each call names and nothing else. Default values, rangable flags, display names and the call order around `base.InitInputs()` stay as they are. I'm not adding aliases or a lookup table. The other blocks are being switched to the same names, so one spelling is simpler than keeping old ones alive. Each old name has to map to the same physical unit. In particular, `LbFt3` must become `lbperft3` and not the `Kgperm3` used by a sibling block, or the 800 default density would mean something else. The same goes for differential pressure: it stays in psia here, even though other blocks use inH2O.

Any remaining uses of the old names elsewhere still need a search, including output unit assignments like the `MassPerTimeUnits` ones. A test should create this block and check that each input reports the expected unit and default value. Those are KFactor 2 scalar, DiffPressure 100 psia, DP_Threshold 95 percent and still not rangable, Temperature and Td 50 °F, Density 800 lb/ft³, and WC 10 percent.